The VB type-name helper no longer lines up with the rest of the converter. Other parts of the project reach this class and its public entry points through a different set of names than the ones it declares. It also calls a member of `_g1442` under a name that is changing, and it builds its read-only list of web base types with a small generic wrapper `b<T>` that should no longer be relied on. The helper should compile against the current project again and keep converting type names, event handler types and value-type checks exactly as it does today.

Today this static helper holds the VB-to-C# keyword table, a cache of converted type names, a default event handler type, and a list of web page and control base type names. It exposes entry points for splitting a type at a position, deciding whether a base type is a web page or control, working out an event handler type from a signature, converting a VB type name, and checking whether a type name or an expression is a value type. The web base type list is built with `new b<string>(new[]{...})` and stored as `IReadOnlyList<string>`. The generic value-type check calls `_g1442.Copyright_LorriVik_g1551`.

The need comes from two directions. Callers elsewhere use different identifiers for this class and for its public methods, so the declarations here have to carry those names or nothing links up. The line-analysis class is changing the same way: it is being renamed, and its two name lists are moving off `b<string>`. The member it uses on `_g1442` is now known as `ElvaLin_g1551`, so that call has to follow. The `b<T>` wrapper is an unclear, one-letter local type whose only job here is read-only exposure of a fixed array. Keeping it adds a dependency that gives nothing beyond what the framework already offers.

For the list I will use `System.Array.AsReadOnly` over the same array literal. It returns a read-only wrapper that satisfies `IReadOnlyList<string>`, so the field's declared type does not change. Nobody else holds a reference to the inline array, so the contents stay fixed. I considered declaring the field as a plain `string[]`, but that would let callers inside the class mutate it and would change the declared type for no gain. Rewriting the members under fresh, readable names is not an option, because the names have to match what existing call sites already use. Private members such as `IsWebControlBaseType`, and the `Reset` method, keep their names. The bodies of the renamed methods should not change apart from the call on `_g1442`. This is purely a naming and construction change.

For edge cases, element order and contents in the web base type list must stay the same, so whatever `IsWebControlBaseType` does with it behaves identically, including entries with a dot such as "UI.Control" and "UI.UserControl". The `baseTypeName.Length > 0` guard in the web check is untouched. The cache lookup in the type-name converter still depends on the `_g747` flag, and the generic branch of the value-type check still runs only when the generic argument string is non-empty.

Beyond this file, every caller of the old class and method names needs a look and probably needs updating, and the line-analysis class gets the matching treatment. A test should check that each web base type name is still recognised and that an unrelated name is not. It should also check that converting "Integer" and "Date" still yields "int" and "System.DateTime", and that a generic value-type check still routes through the renamed `_g1442` member and returns the same answer as before.